When a form post that includes file uploads cannot reach the server, for example because the connection is refused, the upload throws an exception instead of failing the way a variables-only post does. Execute should return null with message starting "Connection failed: ". Files opened for the upload should be released, whether opening a later file fails or sending fails partway.

In the multipart path, each attached file is opened into a FileStream and collected in streamList. If opening a later file fails, the method sets message and returns false, but the files already opened stay open. After ContentLength is set, GetRequestStream is called with no guard. A refused connection therefore escapes as an exception rather than producing the false-plus-message result that post_vars_only apparently gives. Writes to dopt have the same exposure: a failure while copying file blocks leaves the files open and the request half-sent. On the receiving side, the catch that returns null leaves recvPost open.

I want the multipart path to follow the same contract as the variables-only path. I will wrap GetRequestStream on its own and prefix its message with "Connection failed: ", because that is what the existing refused-connection test already expects. Then I will wrap the writes separately with "Could not send data: " and call webrq.Abort(), since the request is already underway at that point. Each failure path closes every stream in streamList. The cleanest way to close them on success is less clear, and that still needs a look. For testing, an upload of a temp file to a port with nothing listening should return null from Execute with message starting "Connection failed: ". Deleting the temp file afterwards does not by itself confirm that its handle was released.